The only test of the JRA results side posts a single race page (中山 2019/01/05, race 3) and parses just that one result. The normal route a user takes fetches a whole meeting's results at once. It writes a per-race index file, JraSei2.txt, and a .sei2 for every race. None of that route is covered today, so a regression in the index or in any race other than race 3 would go unnoticed. I want a test that drives the full-meeting results fetch and checks the index and every race's saved result against the fake site's data.

Right now `ResultParserWritesSei2` posts cname=pw01sde/0103 to the results page itself and calls `getSei().GET_SEI()`. It then parses 中山20190105R03 with `pSei.Pat_Sei` and checks only race 3: the winner row, the win payout, the 3連単 and the refund. That shows the parser can handle one page. It does not show that the whole-day fetch, `GET_SEI_JRA(1)`, walks the meeting, writes the list of races to JraSei2.txt, and saves a .sei2 for each race.

I'll replace the test with one that calls `GET_SEI_JRA(1)` directly. Before the call I set the shared `PsCheck` flag, and I set it back to False afterwards so no other test sees a changed module state. After the fetch I read JraSei2.txt from `AppPath()` and delete it straight away, because the file sits outside any temp folder and would otherwise leak between runs. I expect 12 lines. I'll pin one of them fully: index 10, which is race 11, the G3 新春記念. That line covers the whole format at once: venue code, race number, 回, 日, weekday, conditions, title, grade, course, distance, field size and both cname values. A single full line catches column order and padding mistakes better than checking a count alone.

Next I loop over `Site.Meetings(0).Races` and open 中山20190105R plus each race's `No` formatted to two digits. For each race I compare place 1, horse number, name, time, the `Kakutei` flag, the 単勝 horse and the payout with `r.Finisher(1)` and `Site.Odds(r, 1, w)`. Taking the expected values from the fake site, not from hard-coded strings, keeps the test right if the fixture data changes. It also covers races whose fields differ from race 3's.

Race 3 is the one with a refund and a 3連単 in the fixture, so I check those two separately. The 3連単 combination comes from `Site.Winners(r3, 8)(0)` and is compared with `Tan3(1)` with the spaces stripped, along with its payout, and `Henkan(1)` should be "2". Those were the edge cases the old test covered, and I keep them so nothing is lost in the rewrite.